When a released transit declaration (TcpV) receives the discharge notice from the office of departure (CZ045C, E_WRT_NOT), the message left for its owner is filed as an invoice. The notice only tells the holder that the transit procedure is ended and the guarantee released. It should arrive as an information message, so owners see it in the right category and do not mistake it for a bill.

Today the E_WRT_NOT handler for TcpV logs the event and builds a Zpráva addressed to tcpv.Metadata_VlastnikId. Its title and HTML body correctly describe the end of the transit procedure and the release of the guarantee. But it sets z.Typ to TypZprávy.Faktura. That looks like a copy-paste slip from some handler that really does produce invoices. Nothing about the content is wrong, so the fix is only to set the type to TypZprávy.Informace. I keep the title, the body and the log text as they are. I don't want a new message type or any reclassification further down, because Informace already fits. Other reply handlers may have the same slip, and they probably deserve a quick look, but they are outside this fix.

For the test I follow the pattern the file already uses. I start the server, store a TcpV with a fresh LRN and a unique MRN in state Propusteno, and feed it a minimal CC045C carrying that MRN through Receive with ZprávaE_WRT_NOT_CC045C. Then I read the stored message's typ from dbo.zprava by MRN and assert that it equals Informace. A generated MRN keeps the lookup unambiguous across runs, since ExecuteScalar takes a single row. I assume zprava rows carry the MRN and the connection settings match the test database; both are worth confirming before relying on the test.